A guild quiz question can wait in the popup queue behind another popup, such as the guild master's suggestion. When that happens, the on-screen countdown starts late, so players see more time than the server gives them and their answers can be too late. The countdown should run from the question's arrival.

Right now, when a guild answer packet of case 1 arrives, I store the data in MainUI_ChatBox.guildAnswerData and queue a delayed push. GuildAnswerView.dateTimeRight_ is only set later, in the handler that pops the queued argument and pushes GuildAnswerContent, as the corrected time at that moment plus data.leftTime. The comment there says this is on purpose, so queue time won't shorten the countdown. But the server's deadline runs from when it sent the question, so any delay in the queue makes the client's deadline later than the server's.

The fix is to set dateTimeRight_ in the case 1 branch, next to guildAnswerData, and drop it from the push handler. That way the popup inherits a deadline that has already been partly used up. I also need to check whether other paths still push GuildAnswerView without setting dateTimeRight_ first. A test should queue the question behind a popup, record the time it arrives, dismiss the earlier popup, and assert that dateTimeRight_ is no later than the arrival time plus leftTime.